The Moloni profile, like some of the other ERP profiles, is hard to read. It uses placeholder-style local names such as form1 for the request it builds. It also spells out the full namespace when calling FileOrders.Read, even though that helper sits in the same profiles namespace. I want these cleaned up with descriptive names and short references so a maintainer can follow the document-building code at a glance. Behaviour must not change at all: the same fields, the same endpoints and the same error messages.

The delivery routine in MoloniProfile builds one dictionary of form fields and posts it to either invoices/insert or billsOfLading/insert. That dictionary is called form1. The name suggests there is a form2 somewhere, but there is only the one. It is the whole document payload: company, date, document set, draft status, your_reference, notes, customer_id, the date fields that differ by type, and the indexed products[...] entries with their taxes or exemption reason. The order-reading fallback also calls JalreRel.Core.Profiles.FileOrders.Read with its full namespace, even though the class it is called from is in that profile code.

Nothing here is a functional bug. The need is readability. The same cleanup is probably going on in the sibling profiles and the mapper, where names like db0, lf and stores0 become company, lineWrite and stores, and full DeliveryRetry references get shortened. Consistency across the profiles matters because maintainers move between them when a delivery fails.

I'll rename form1 to docForm everywhere it appears. That covers its creation with the base fields, the customer_id assignment after customers/getByVat, the expiration_date or delivery_datetime, delivery_destination_address and vehicle_id branch, each product key built from k, the tax loops, the exemption reason, and the final Call. The name says it is the document's form, which separates it from the small per-call dictionaries passed to documentSets/getAll and customers/getByVat. I considered a more generic name like form or payload. Form alone is vague next to those other request bodies. Payload hides the fact that this is form-encoded key/value data, which matters because the bracketed products[i][taxes][j] keys only make sense as form fields. For FileOrders I'll drop the namespace prefix. I still need to check that the file's namespace or usings resolve FileOrders without ambiguity, because if another type of that name is visible the short form would bind to the wrong thing or fail to compile.

The main risk in a rename like this is missing one occurrence. A stray form1 would simply fail to compile, so the compiler catches that case. The subtler risk is a line left writing into some other dictionary. Every write must go to the same object that reaches Call(c, tk, ep, docForm, ct). The dry-run return before the Call stays where it is. So do the order of customer checks before product lookups, the contiguous pi indexing that skips zero-quantity lines, and the rule that a line price of zero falls back to the product price.

The mapper edits that accompany this drop (object) casts in a switch and a ternary. Those need care. In a switch expression the arms must share a natural type, and the other arms return strings, DateTime and other values. Removing the cast from the "date" arm is only fine if the compiler still infers object, for example through the target type of the method's return. Likewise, long.TryParse(...) ? iv : 0L now yields long rather than object, and the boxing that results should be identical. I'll confirm both still compile and still box the same runtime types.

For tests, I want a delivery run with a stubbed Call to capture the dictionary sent to invoices/insert and to billsOfLading/insert. The test should check that the keys and values are unchanged. That means notes of "DC2 " plus the number, status "0", expiration_date 30 days after the document date for invoices, delivery_datetime 30 minutes after the document time for guides, products indexed contiguously past a zero-quantity line, and taxes or exemption_reason copied from the product. A missing NIF must still raise the same FriendlyException messages. The FileOrders fallback should still be reached when the API path throws or returns an empty list.